The vendor identity card's logo choice falls back from the vendor's verified logo to the manufacturer's verified logo and then to a final fallback. Code that reads that choice should refer to its path, source URL and status by clear, stable names, whichever source supplied the logo.

Today `logo` is declared with `var` over a nested conditional. It picks the vendor's `LogoPath`, `LogoSourceUrl` and `LogoVerificationStatus` when the vendor's logo is VERIFIED and `ValidLogo` accepts it. Otherwise it picks the manufacturer's trio under the same test, and otherwise a final fallback branch. Because of `var`, the tuple's element names are whatever the compiler infers from those branch expressions. They could come out as `LogoPath`/`LogoSourceUrl`/`LogoVerificationStatus`, or be dropped if the branches disagree. That is fragile, and the code that builds the identity record probably wants to read the fields under short names like Path, SourceUrl and Status.

I will declare the tuple type explicitly as `(string Path, string SourceUrl, VendorVerificationStatus Status)`. This fixes the names and element types for all three branches at once. It is better than renaming elements inside each branch, because a new branch cannot silently change them. The selection logic stays the same. I still need to check that each later use of `logo` reads these names, and that the fallback branch converts to this type. A test should cover each of the three paths and check which path, source URL and status end up on the card.